Some local and parameter names in the vendor service don't say what they hold. The argument passed to GetVendorApprovalPending is documented as a "type indicator" when it is really the vendor's business entity. The mapped upload list is called `query` although it is no query. Rename both so the code reads correctly, without changing any behaviour.

Today GetVendorApprovalPending takes an int named `type`, and its XML doc calls it a type indicator for filtering vendor records. The value is simply forwarded to `_vendorRepository.GetVendorApprovalPending`. It is a business entity, so I am renaming the parameter to `be` and rewriting the param doc to "Business entity of the vendor records". The new name is short but fits the domain term. In the attachment path, the AutoMapper result of the uploads whose `Data` is not null is stored in `query` and passed to `UpdateTransactionAttachments`. These are the successful uploads, as opposed to the `ErrorType.Failed` ones mapped just above, so `successUploads` says what the variable holds.

This is the same kind of naming cleanup I'm doing in the repositories, controllers and mail client, with names like `result`, `orderBody` and `mailIndex`. Only the `successUploads` edit is purely local; positional calls to the method still compile. Callers that pass the argument by name (`type:`) would break, so I still need to search for named-argument uses and check any interface declaring this method. The repository's own parameter name probably deserves the same rename, but that is separate. No behaviour changes, so existing tests should pass as they are. A build is the real check.